Several game tests repeat the same steps by hand: they fetch the launched game's prop and set its Rigidbody kinematic so that posed hands don't knock it around. They also carry `using` directives they no longer need. I want one shared way to get a pinned prop and the clutter cleaned up, so the tests read simply and stay consistent.

This buckler test takes `rig.bucklerTransform`, which it has already asserted equals `app.Host.Session.Built.Prop`. It then sets the Rigidbody kinematic inline so the wrist poses hold the prop still. Two other game test classes do the same thing, through their own private `Pinned` helpers or inline copies. So I'm putting one `PinnedProp` method on the `App` test harness. It returns `Host.Session.Built.Prop` after making it kinematic, and every call site uses it. Because the buckler assertion already ties `bucklerTransform` to the session prop, swapping to `app.PinnedProp()` returns the same transform. The rest of the test, including `prop.parent.rotation`, is unaffected.

The `using System;` directive at the top looks unused here, so it goes. Other files drop theirs, and some also drop an unused `LandeVel.App` import. This file still needs `LandeVel.App` and keeps it. Nothing new needs testing. The existing tests passing unchanged is the check. I should confirm the file still compiles without `System`.